The Vampire's curved bullet path uses the Vampire's horizontal position to work out how far it is from the bottom of the screen. So the arc's depth changes with where the Vampire stands left-to-right, when it should depend on its height above the bottom edge.

The vertical span of the curve comes from distance, computed as Mathf.Abs(Static.MinY) plus this.transform.position.x. The result only feeds vertical offsets: p1L sits distance minus 0.2 times distance below p0, and both p1R and p2L sit 1.5 times distance below it. MinY is a vertical bound, so adding the horizontal coordinate mixes axes. A Vampire on the left side gets a shallow arc, and one on the right gets a deep arc, whatever its height. The sum only means "distance from the vertical position down to MinY" when it uses position.y, so I switch it to y rather than inventing another formula.

The worked example in the comment says "x 0". It needs to read "y 0" so it still describes the math. With MinY −5 and y 0 the numbers stay the same: distance 5, p1L 4 below, p2L 7.5 below.

If the Vampire is below MinY, distance goes negative and the control points would land above it. That probably can't happen on screen, but I'll keep it in mind. A test should put the Vampire at a fixed y, vary x, and check that the computed control points keep the same vertical offsets. It should also check that at y 0 with MinY −5, distance comes out as 5.